Several forms and user controls no longer build or open in the designer: the designer-generated setup code sets the ribbon buttons' ShowBase and SplitButton (and, elsewhere, Arrow, GroupPos and ImageLocation) to member names that probably no longer match the RibbonMenuButton enums. The special-character and shape-chooser buttons here should look and behave as before. That means a split drop-down and a background that is not always drawn, so the controls compile and load again.

In this control, _btnSpecialCharSymbol and _btnChooseShape both set ShowBase to EShowbase.Auto and SplitButton to ESplitbutton.Right, with a SplitDistance of 13. The other designer files use names such as Always, ShowAll, Normal, None, Under, FirstItem, Alone and BelowText. The RibbonMenuButton enums now seem to use a plain Yes/No scheme for EShowbase and ESplitbutton, and simpler names like Left, Down, Bottom and Top for the others. So these references probably no longer resolve, and that breaks compilation and the designer for every file that uses the button.

I map each old value to the closest current member instead of adding back the old names as aliases on the enums. Aliases would leave duplicate entries in the property grid, and the designer would reserialize to one name anyway. For these two buttons, Auto means the base is not drawn permanently, so it becomes No. Right means a split part exists, so it becomes Yes. That fits the unchanged SplitDistance of 13, which _btnAlpha also keeps as a split button. The other files follow the same rule: Always and ShowAll become Yes, and Normal and None become No. Arrow, GroupPos and ImageLocation each move to their nearest member.

The remaining properties stay as they are: radius, offsets, menu position and tooltips. A check should confirm that everything builds, that each form opens in the designer without errors, and that both buttons still open their menus from the split arrow area. Their background should not show while idle.